When InitEx fails early, for example because the SDK info or game config is missing or a required parameter such as game_path, game_notify_url or game_gateway_url is absent, callers who pass no init callback hit a null-reference crash. The crash hides the original logged error. Init failure should be reported cleanly whether or not a callback is supplied.

Right now InitEx checks several preconditions: sdkInfo being null, _gameCfg being null, and the presence of the game_path, game_notify_url and game_gateway_url keys in _params. On each failure it logs through DebugTool.LogError, calls initCallBack(false) and returns. initCallBack is called directly, so a caller that passes null turns a logged, recoverable failure into a NullReferenceException. That exception is also the more visible symptom, so it masks the actual cause.

The smallest fix is to call it as initCallBack?.Invoke(false) at each of these early-return sites. That keeps the behaviour the same when a callback exists and makes the missing-callback case a plain early return. I prefer this to throwing on a null argument at the top, because the callback looks optional in spirit. It is also better than a single guard block, since the failure points are spread through the method. The success path and any other places that call the callback, in this file or in other files, probably need the same treatment and still need a look. A test should call InitEx with a null callback and a missing key or null config, then assert that no exception escapes and that the error is still logged.